The updater builds its extraction folder by appending "apps" to the downloaded zip's full path, so that folder and the Start.bat run from it end up in the wrong place. Its startup also never opens the main window, and the title lacks the version being installed.

Right now OnStartup hooks the error handlers, ensures the AppData folder exists, loads the default texts and applies each "/NAME=value" argument. Then it returns without opening anything. I want to check whether a StartupUri is set elsewhere, but either way I would rather show MainWindow explicitly at the end. That way every parameter, including LocalDownloadPath, NewVersion and ProductName, is already set when the window is built and its title is formed. In the window, ErpPath is Path.Combine(App.LocalDownloadPath, "apps"). Since LocalDownloadPath names the zip file, that is a path under the file name, not a folder beside it. The fix is to combine the zip's directory with "apps".

I will put that logic in one App property, AppsDirectory, so that deleting, extracting and running Start.bat all use the same folder. I will also add Version as a space plus NewVersion, so it can follow the product name in the title. One edge case is that AppsDirectory depends on LocalDownloadPath being set, and Path.GetDirectoryName on an empty value probably fails. That is another reason to show the window only after the arguments are parsed. A test should check that AppsDirectory for a given zip path is the sibling "apps" folder, and that Version is NewVersion with one leading space.